Once every item at a reward level is unlocked, a reward of that level should still hand out something locked from a lower level. Today it never does: the fallback only looks at the same level again, so the player gets nothing while lower-level items are still locked. The per-level count of unlocked items must stay tied to its own level and must not change when lower levels are searched. Resetting progress also leaves the old progress of each mission slot behind, so the fresh mission slots start partly done. It should start from zero.

GetAllLockedItems builds a list of locked swords, shields and helms for a reward level. Level n maps to ids (n-1)*5+1 through n*5 for each type. The outer loop starts at i = level and counts down while the list is empty and i > 0. That reads as "drop a rank until something is locked." But every inner index is built from level, not i. So each extra pass checks the same fifteen ids again and finds them all unlocked again. UnlockRandomItem then gets an empty list and returns null, even when lower tiers still hold locked items.

The direct fix is to index with i so each pass really looks at the lower tier. That exposes a second caller, though. NumberOfItemsUnlockedByRarity returns 15 minus the locked count for a level. It only gives the right answer if the scan stays on that one level. The bug hid this until now. With the fallback fixed, a fully unlocked level 2 would fall through to level 1. Its count would then be 15 minus level 1's locked items, which is plainly wrong. I could write a separate scan for the counter, but then the id arithmetic would live in two places. Instead I'll add a lowest bound to GetAllLockedItems, defaulting to 1. The loop condition becomes i >= lowest, which matches today's i > 0 for the default. The counter passes level as both bounds, so it scans exactly one tier. I'll update the doc comments on both methods and on UnlockRandomItem to describe the fallback.

Edge cases. When level equals lowest, the loop runs once, so a fully unlocked tier gives an empty list and the counter returns 15. When every tier from the requested one down to 1 is unlocked, the list is still empty and UnlockRandomItem keeps returning null, as its comment promises. Level 0 goes to hard mode and never reaches this scan. The fallback stops at the first tier that has anything locked. It does not mix tiers, so a level-3 reward gives a level-2 item only when level 3 is exhausted. I should still check how the StatManager arrays are sized, to confirm ids up to 15 per type exist. The current indexing already assumes that.

Separately, the reset routine sets the mission slots back to the first missions in the list. It never clears the progress stored for those slots, so a reset player can see a new mission already partly done. I'll set MissionProgress0, MissionProgress1 and MissionProgress2 to 0 alongside the slot assignments. I should probably check where those keys are read, to confirm the names and that slots are numbered from 0.

A test should unlock every level-2 item, leave level 1 partly locked, and assert that UnlockRandomItem(2) returns one of the level-1 items. With the same state, NumberOfItemsUnlockedByRarity(2) should be 15, and level 1's count should match what was actually unlocked. Once everything is unlocked, UnlockRandomItem should return null for levels 1 through 3. After calling the reset, the three MissionProgress keys should read 0.